The main menu's garage code uses a private boolean named `prevention` to track whether the camera is still gliding between truck display positions. It blocks the left and right truck-browsing buttons while that movement is in progress. The name gives no hint of what it prevents or why, so anyone reading the Update loop or the truck-switching handler has to work that out from context. Rename it so that it plainly says "the camera is currently moving". Behaviour must stay exactly the same, and the code should become easier to follow for whoever touches the menu next.

Right now, `Update` in `MainMenuManager` checks six flags, `CamPos1` through `CamPos6`. For whichever flags are set, it moves `Camera.position` toward the matching entry in `CameraPositions` using `Vector3.MoveTowards`, scaled by `Time.deltaTime * CameraMoveSpeed`. While a move is under way it sets `prevention` to true. Once the camera's position equals the target, it clears the matching `CamPosN` flag and sets `prevention` back to false. The truck selection method, which branches on `type == "Right"` or the opposite direction, only changes `TruckOrder` when `prevention` is false. So the flag really means "a camera transition is in flight, ignore navigation input". The word "prevention" names the side effect at the two navigation checks and not the state it holds, which is why it reads poorly.

I'll rename the field to `cameraMoving`. A rename keeps every assignment and test exactly where it already is. The alternatives the code invites are rewriting the six near-identical blocks into a loop over an index, or deriving the state from the `CamPosN` flags with something like `CamPos1 || CamPos2 || ...`. Both would change control flow, and that is more than this cleanup needs. They would also subtly alter when the value is read relative to when it is written within a frame. The stored bool behaves the same across frames either way, but I want zero behavioural risk here, so I'm keeping the field.

One edge case is worth keeping in mind, though the rename leaves it untouched. If two `CamPos` flags were ever set at once, one block could clear the flag while another is still moving. Today that can't matter any more than before, because the assignments stay identical. The field is private, so nothing outside this class can refer to it. It also isn't marked for serialization, so no scene or prefab data is keyed to its name and Unity won't lose any stored value. The touch points are the declaration, the twelve assignments in `Update`, and the two `!` checks in the navigation method. I'll still search the project for the old name in case of reflection or string lookups, though I don't expect any.

A test should confirm that while the camera is travelling toward a position, both the right and left navigation calls leave `TruckOrder` unchanged. It should also confirm that once the camera reaches the target, the next call increments or decrements `TruckOrder` as before, including the wraparound when `TruckOrder` passes `TruckCount` or drops to zero.